The doc comments in the troll combat code still cite decision-log references such as "(D-167)" and "(D-167, D-168)", and the same kind of tag appears in the player-piece guard, "(D-172)". These are opaque to anyone reading the code without that log. The summaries should describe the behaviour on their own, with the tags dropped and the meaning and runtime behaviour left untouched.

Two summary comments in TrollCounter carry decision tags. One is the class summary, which explains that a hit on a working troll is answered with ground slams toward the attacker and then a chase, as CounterRules decides, followed by a quiet time. The other is GuardDone, which ends the owner's guard chase and cleans up like Done, without a quiet time. The tags add nothing a reader can act on inside the code. The sentences already say what happens, so the tags only point to an outside record, which may not be at hand. I delete just the parenthesised references and keep the wording, so the description stays exactly as accurate as it is now.

I could rewrite the summaries more broadly, but that invites drift from what the code does, and the text reads fine once the tags are gone. The inline comment in GuardDone about IgnoreUntil stays as it is. PlayerPieceGuard's summary gets the same treatment so the feature is consistent. Other files in the project probably still carry such tags and need a search. Only comments change, so there is no behaviour to test and the build just has to stay clean.